When an extraction session finishes, or a parser can't be resolved, the message box is shown straight from the worker thread instead of the UI thread. These dialogs should come from the main form so they behave like normal owned dialogs and don't misbehave or cross threads.

The search routine runs on a background thread, probably KeywordThread judging by the cleanup that follows. After every selected engine's Search call completes, it calls MessageBox.Show directly to announce the session is finished. In the parser loop, when the remote server can't resolve a parser, it also shows a MessageBox and then breaks on the same line. Both calls run off the UI thread, so the dialog has no proper owner on the form's message loop. It can end up behind the form or behave oddly, and it touches WinForms from a foreign thread. The crawler form in another file has the same pattern after CrawlURL and needs the same fix.

My plan is to wrap each MessageBox.Show in this.Invoke with a MethodInvoker delegate. I'm using Invoke and not BeginInvoke on purpose, because the synchronous call keeps the worker blocked until the user clicks OK. That preserves the current ordering, where the thread cleanup and abort only happen after the message is dismissed. In the parser branch, the break has to move out of the delegate and stay in the loop body, since a break inside the delegate wouldn't compile.

A caveat: if the form is disposed before the call, Invoke throws. That probably needs a look but is out of scope here. A test should confirm the dialog appears on the UI thread, that cleanup waits for OK, and that the parser loop still exits after the message.